The prototype killer scripts have no engine test. These are the turrets (KillEnemy, FireKillEnemy, TestTarget, TestTarget2), the runner (EnemyKill2), the player unit (PlayerKill) and the melee enemy (GuiHealth). We don't know whether they notice targets in range, aim and fire, drain health until something dies, then settle back to idle or move on. I want one scenario that puts each of them against its usual foe and checks who survives, which animator flags end up set, and where things stand afterwards. That way, regressions in these combat loops show up before anyone plays the scene.

The test file already has helpers for prototype enemies. Animated makes a tagged object with an Animator. Walker builds an EnemyMoveWayPoint on a one-unit downward path with a scaled health bar. Patrol builds a ManagerEnemy holding one waypoint. Neither gives its object a collider. The killer scripts probably find their targets through trigger callbacks, so as things stand a turret can't even see a walker or patrol. That is the main reason no fight test exists yet.

I'll add a small helper that attaches a trigger BoxCollider2D and returns the object. Walker and Patrol will use it, and so will every combatant in the new scenario. Giving Walker and Patrol a collider changes what the existing tests build. I still need to check that nothing in those tests starts to overlap and behave differently. I expect it won't, since those tests don't place turrets near their enemies.

A second helper builds a turret of any type: an animated object with a 6 by 6 trigger, plus an optional setup hook so TestTarget2 can be given its Target. A third builds the old SoldierParent. It walks four units right, its VirtualBoomBice is wired in, and its fill bar is scaled to a given health. I'm using generic builders rather than one method per turret type, because the turrets differ only in their component.

For the layout I'll place the pairs about twenty units apart along x, which is well beyond the 6-unit range, so no combatant reaches into a neighbour's fight. Those pairs are killer and soldier, fire killer and walker, tester and patrol, the aimer, the runner and troop, and the player and foe. The enemies start with low health (0.2, 0.3, 0.15) so they die within a few seconds. The runner, player and melee bars are set to 1 so the two-sided fights have a known starting point. The foe is turned 180 degrees to face the player. The aimer's Fire starts inactive. Its aimed object moves to (21, 1, 0) only after one Engine.Step, probably so the aim gets computed after TestTarget2 has started. From the turret at (20, 0, 0) that gives an exact 45-degree angle to assert on.

The test checks two moments. After 2.5 seconds, the soldier is destroyed and a VirtualSoldier(Clone) exists, and the patrol is gone. The aimer's Fire is active, its animator has "fire" set, and its z angle is 45. After four more seconds, the virtual soldier has vanished and the killer is back on "isdle", the flag name the script uses. By then the walker is dead, and neither FireKillEnemy's nor TestTarget's Fire3 is active any more. The runner has died to the troop, and the troop is running. The melee foe is dead. The player's health sits between 0.75 and 0.85, it has moved past x = 62, and it is running.

The main edge cases are timing and crosstalk. The windows have to be long enough for every health drain to finish. I'm keeping the player's health as a range rather than an exact value, because damage accumulates per frame. The untagged runner and player have to be picked up by their tags and components as the scripts expect, so I should confirm the troop's "OurTroops" tag and the walker's and patrol's "enemy" tag are what the killers look for.